The PgBlob search provider does not build. The token lookup for a query and the sorted-page reader depend on small helper steps that do not exist, and some calls no longer match the signatures of the methods they target. Because of this, nobody can run the provider end to end: set up an index, write documents, flush them into blocks, then search with sorting and count with a query expression. The provider should compile again and give correct results for equality, range and text conditions and for pages sorted by a token value.

MatchingTokens builds a SQL condition for one field, caches the resulting TokenSet by head id and field revision, and charges its memory to the session. Its body collects parameters into `args`, and probably calls condition builders for equality, string equality, ranges and full-text matching that are not defined anywhere. The sort-page method, a few hunks later, also probably relies on a helper that flushes a finished tie group and on one that keeps only the highest document ids for each sort value. Neither exists. It also still calls ReadSortPage with the old name and argument order, even though the method it calls has been renamed.

I will write the builders as local functions at the end of MatchingTokens, after the return, so they can add to `args` directly. Equal adds a "value" parameter and compares one column to it, and StringEquals uses it on string_value. Range always requires the column to be non-null, then adds a lower and an upper limit only when that bound is given, choosing between >= and > or between <= and < from the RangeLimitsInclusion flags. ContainsText lets PgBlobTextQuery.Build produce the tsquery expression and its parameters, copies those parameters into `args`, and returns "text_search @@" followed by that expression. I am keeping this logic inside the method rather than in shared helpers because it needs `args` and is not used anywhere else. Because the parameter names are fixed ("value", "from", "to"), I still need to check that one condition never uses the same name twice. I am also making `candidates` optional, since some callers probably have no candidate set.

In the sort path, Finish walks the tie group in order and turns each entry back into a document id by negating it, so the highest id comes first. It adds ids to `ordered` and `seen` until `needed` is reached, clears the group, and reports whether the page is full. This matches the tie order CandidateSortAsync uses. Keep pushes each document into a min-priority queue keyed by its id and removes the smallest once the queue holds more than `needed`, which leaves the top ids. The ReadSortPageAsync call passes the sort field kind before the field number, to match that method.

Methods in other files are being renamed or given a new argument order in the same pass (SearchVisibileSet, EvaluateCore, SortedDocumentsAsync, OrderedPageCore), so every call site needs another look. A test should write a few books with a year, run a year range query sorted descending, and check the order, that years outside the range are excluded, and that the count agrees with the search.